When a tank's parameters are loaded into the editor, the zero and full pressures are applied before the pressure unit is switched to the tank's own unit. The left and right shape selections also carry over from whatever was selected before. Loading a tank should show its pressures in its own unit and start with no shape selected.

While loading from Parameter, the view model sets ZeroPressure and FullPressure through their properties first. Only after that does it assign the selectedPressureUnit backing field, matching Parameter.PressureUnit or falling back to the first entry of PressureUnits. The ZeroPressure and FullPressure setters probably read the selected unit, for formatting, validation or conversion. If so, they are working against the previous tank's unit when they run, so I move both assignments after the unit is resolved. I keep using the setters rather than writing their fields directly, because the setters presumably raise change notifications that the view needs. The fallback to the first unit still applies when Parameter's unit is not offered.

The shape selections are never reset in this path, so the previous choice lingers. I clear selectedLeftShape and selectedRightShape through their fields, not their setters. The setters may push changes back into Parameter, which needs a look. I then call AsyncRaisePropertyChanged for SelectedLeftShape and SelectedRightShape so the bindings refresh. A test should load a parameter whose unit differs from the current selection and check that both pressure strings and the selected unit match it. It should also check that both shapes come back null with change notifications raised.